FindSquarePatternCorners gives wrong results when a Roi is set on it. Marks can land in the wrong place, and pixels outside the region may be overwritten. With a Roi set, the filter should find and mark only the corners inside that region, at their correct positions. Everything outside the region in the target should stay as it was.

In the grayscale path, the filter builds its source and target pointers from execInfo.GetStartPointer, then adds firstPixel, computed as left + top * stride. GetStartPointer probably already moves the pointer to the start of the ROI, so the region's offset gets applied twice. Without a Roi, the rectangle probably starts at the origin, so nothing goes wrong there. With an offset Roi, the writes shift down and to the right. I will make firstPixel relative to the rectangle by subtracting rectangle.Left and rectangle.Top. Dropping GetStartPointer is the other option, but it probably serves other filters, so I leave it alone.

The existing test runs over the whole 40×40 image and expects 9 zero corners. I will add a case with Roi (10, 10, 20, 15) on a target pre-filled with 7. It should pin down that exactly 4 corners are marked, that dst[10,10] and dst[20,20] are zero, and that dst[35,30] outside the region stays 7.